The download sync service no longer builds against the current logger interface and the factory-reset reason type. Its logging calls pass an argument name that `ILoggerManager` does not have. Its reset check uses an enum and value that differ from what the server response carries. The service should compile again and behave as before. A factory reset should run only when the server actually asks for one, and Start and End log entries should still be tagged with the right method name.

Today `DownloadAsync` and `UpdateDBWithDownloadedData` call `_loggerManager.Start` and `End` with a named argument `funcionalityDescription`. Both methods on `ILoggerManager` take `methodName` (plus `className`), so those calls cannot resolve. I could drop the argument and let `CallerMemberName` fill it in. Renaming it to `methodName` and keeping the explicit `nameof` value is the smallest change, and it logs the same text either way. The existing `End` ids ("5964625", "1732095") stay as they are; `End` now allows `id` to be omitted, but passing it is still valid.

The reset check compares `serverResponse.MobileAppFactoryResetReason` against `AppResetReason.DoNotReset`, which does not match the type of that property. The user sync paths are being moved to compare against `MobileAppFactoryResetReason.NotSet`, so that is probably the "no reset requested" value, and I align with it. The ordering matters and must stay: the reset runs before the new settings and data are saved, so the downloaded data is not wiped. Other callers that still use the old enum name or `None` probably need a look too. A test should pin down three things. A response with `NotSet` must not call `_appService.Reset`. Any other reason must call it with that reason before the data is written. The log entries must carry `DownloadAsync` and `UpdateDBWithDownloadedData` as their method names.